Changing the X or Y of a figure that has member figures puts the members in the wrong place. They should move by the same amount as the parent figure so their relative offsets stay the same, but they come out mirrored or misplaced instead.

Today, for each member f, the value handed to ChangeFigurePropertyAction is nodeFigure.X - f.X + deltaCoor, and the same pattern is used for Y. That is the parent's position minus the member's, so the sign of the member's offset is flipped. A member sitting left of the figure ends up on the right, shifted by whatever deltaCoor holds. The action takes a target coordinate, so it needs the member's current coordinate plus the parent's movement. That is f.X + newValue - nodeFigure.X. With the figure moving from 4 to 6 and a member at 1, the result is 3.

I build the shift from newValue and nodeFigure.X rather than reusing deltaCoor. It is not clear to me that deltaCoor means exactly the parent's movement. This only holds if nodeFigure.X still has its old value when the member actions are built, so the order of the calls needs a look. I also need to check whether deltaCoor is still used anywhere. Tests should cover X and Y separately, members on both sides of the figure, and undo returning members to where they started.